The component compatibility helper can only say whether an installed version satisfies a dependency's version range. Callers have no way to tell which of two version strings is newer. That matters for deciding whether an installed component is ahead of, behind, or level with another version. A direct comparison is wanted that handles the same version formats the helper already accepts.

The helper already normalizes version strings with NormalizeVersion and leans on NuGetVersion, and IsUpgradeNeeded checks an installed version against a VersionRange. What it lacks is a plain ordering between two concrete versions. I want a public static comparison that normalizes both sides the same way, parses them with NuGetVersion.TryParse, and returns NuGetVersion's CompareTo result. The sign follows the usual convention: positive when the left is newer, negative when it is older, zero when they are equal. I reuse NormalizeVersion rather than parsing raw strings so that every method in the helper accepts the same inputs.

If either string fails to parse, there is no meaningful order. So the method returns a nullable int, and callers must decide what an unknown order means rather than treating it as equal. Tests should cover newer, older, and equal pairs. They should also pin down that equal versions written in different but normalizable forms compare as zero, that prerelease versions sort below their release, and that an unparsable value on either side yields null.